The lobby manager keeps an array called `profix` that holds the " $1" through " $6" strings. These are appended to each ninja type name to form the value shown in a player's popup list. The name is unclear and reads like a misspelling of "prefix", yet the strings go at the end of the label. Anyone reading the code to set lobby rows will be misled. The field should be renamed so it says what it holds. Lobby behaviour must stay exactly as it is, with the popup values unchanged.

In `lobbyManagerScript`, `ninjaTypes` holds six names from "Fire" to "Medic". Its companion array, `profix`, holds six strings " $1" to " $6". Wherever a row's popup is set, the code builds the value as `ninjaTypes[ninjaType] + profix[ninjaType]`. That happens in the method that updates a row's type for team 1 or team 2, and again in the two methods that fill in a team A or team B row with name, type and ready state. The two arrays are always indexed together by the same `ninjaType`. The second array is only ever concatenated after the type name. Calling it a prefix, misspelled on top of that, gets its role backwards.

I'll rename it `suffixes`, which states its position in the label and matches the plural `ninjaTypes` beside it. I also thought about merging the two arrays into one array of full labels such as "Fire $1". That changes more than a naming fix needs to. It also risks drifting if other code reads `ninjaTypes` alone, and that still needs a check. A rename keeps the scope tight.

The field is private and not serialized through an attribute, so the Unity inspector should have no saved value tied to the old name. That is still worth a quick check on the scene or prefab that carries the script. Every use of `profix` in this file has to change together: the declaration, the two branches of the team update method, and the two row-fill methods. I'll search the whole project for any other reference as well. The array contents, the lookup index and the concatenation order all stay the same, so the strings given to `UIPopupList.value` do not change. The popup must still match its configured options exactly, so keeping the text identical is what matters. Alongside this, the network manager's vaguely named `Temp` method becomes `AnnounceArrival`. Its `CancelInvoke` and `Invoke` calls pass the name as a string, so those strings must be updated in step or the call never reaches the method.

A test should confirm that each team's rows still show "Fire $1" through "Medic $6" for type indices 0 to 5. It should also confirm that a lobby join still triggers the delayed arrival call after level 1 loads.